In the form submission handler, the content item saved for each submission sits in a variable named `sb`. That name reads like a StringBuilder, which is confusing next to the real builders `submissionName` and `submissionData`. Give the variable a name that says it is the submission content item, with no change in behaviour, so the save path is easier to read and maintain.

When a form is submitted, the controller builds `submissionData` from the field values. It then calls `ContentService.Create` with the submission name, the form's key and the "jalsanexFormSubmission" type, and stores the result in `sb`. It sets "formContent" and "rawContent" on it, and sets "uploadedAttachments" when `uploadedMedia` has entries. Last, it saves and publishes it. The name `sb` is the usual shorthand for a StringBuilder. With StringBuilder-style `Append` calls nearby, a reader can easily think `sb` is another text buffer rather than the created content node.

I'll rename it to `submission`, which matches the content type and reads well in the `SetValue`, `Save` and `Publish` calls. This is a rename only. The property aliases, the brace trimming on `rawContent`, the comma-joined `MediaUdi` list and the order of save and publish all stay as they are. The name is local to that block, so nothing outside it needs to change. The related helpers are getting the same treatment, with `QS` becoming `queryString`. Existing tests should pass untouched, and no new test is needed.